A private method in the flip-animation behavior is spelled CreateFlipeAnimationStoryboard. The stray "e" makes it awkward to search for, and it looks careless next to other cleanup going on in the library. The wanted outcome is a correctly spelled name with no change in behavior.

The behavior builds its storyboard in the AssociatedObject's Initialized handler by calling CreateFlipeAnimationStoryboard. That method returns null when Images is empty, which callers read as "no animation." The only problem is the misspelled name. Searching for "FlipAnimation" misses it, and it stands out next to the similar cleanups elsewhere in the library, such as fixing the wiewModelype parameter in SetMainWindow. I am renaming the method to CreateFlipAnimationStoryboard and updating the call in the Initialized handler. The body stays as it is, including the empty-Images early return.

Because the method is private, the rename cannot break outside callers. I still want to search the project for any other reference to the old name, such as another call site in this class or a string used through reflection. The fix is purely a name change, so no new test is needed. Building the project is enough to confirm that every call site now matches.